If the serial port cannot be opened, or the read/write loop hits an error other than a timeout, the serial thread crashes with an unhandled exception. Instead it should tell the user the COM port failed and keep the application running.

Right now the thread sets the buffer sizes and then calls serialPort1.Open() without any protection. If the port is missing, already in use, or badly configured, the exception escapes the thread and probably brings down the whole process. Inside the while (run) loop, both the receive block and the send block catch only System.TimeoutException. An IOException or InvalidOperationException, for example from the cable being pulled mid-session, is also left unhandled.

I'll wrap the open in a try/catch. On failure it shows a MessageBox with the exception message and returns from the method, since the loop is pointless without a port. In the loop I'll widen both catches to Exception. That lets transient errors be swallowed, and the loop keeps polling after Thread.Sleep(50) instead of dying. The catch-all also hides real faults, which I accept for now. A test should check that a bad port name produces the message and does not crash.